When a document photo capture is cancelled and another is then taken, the new photo is also handled by the abandoned capture. The document gets attached twice, or to the wrong order. Each photo should belong only to the capture that asked for it.

Today startNewDocumentCapture declares its PhotoCaptured handler as a local, and the handler unsubscribes itself from the device only when a photo arrives. If the user cancels, no photo comes, so that handler stays attached. The next capture adds a second handler, and one photo then fires both. The old handler still holds its own document and order, so a BOL meant for one order is also recorded for another. I could unsubscribe on cancel, but I'd need a dependable cancel path, and I'm not sure the device gives one. Instead I keep the handler in a static field and remove the previous one before subscribing the new one. Removing null or an already-removed handler does nothing, so the first capture and the normal path are unaffected.

A test should cancel one capture and then take a BOL. It should check that exactly one orderDoc goes out per real capture, each for its own order with its own image bytes. Since two BOLs can now be saved, the file naming probably needs to stop them overwriting each other.